When several fingers are down and one lifts, the game sometimes loses track of which finger belongs to which role. A player's remaining support or kicking finger ends up matched to someone else's touch, so a later swipe is ignored or sent the wrong way. This mostly happens when the lifted touch sits below two or more held touches. After any finger lifts, every remaining finger should stay matched to its own role, so a kick swipe still moves the ball in the right direction. This matters in the multiplayer modes, where fingers often lift in overlapping order.

When touch i ends, this handler first clears the role that held i. It then shifts down by one every stored index above i, so that pie_apoyo1, pie_apoyo2, pie_patea1 and pie_patea2 keep pointing at the same physical fingers. Each level is an if/else chain that moves at most one variable. For i==1 and i==0 the levels currently run from the top down: 3 to 2, then 2 to 1, then 1 to 0. The comment also says "high to low".

That order is the bug. A variable that has just moved from 3 to 2 is still 2 when the next chain looks for a 2. If it comes earlier in the apoyo1, apoyo2, patea1, patea2 order than the variable that really held 2, it matches again and drops to 1. The chain then stops, so the real holder of 2 is never shifted. Take i==0 with pie_apoyo1 at 2 and pie_apoyo2 at 1. pie_apoyo1 falls 2 to 1, then 1 to 0, and pie_apoyo2 is left at 1. The two roles now point at each other's touches, so each finger drives the wrong role. Whether this happens depends only on which variable sits first in the chain, so some layouts work by luck.

Running the levels from low to high fixes it. For i==0, I move 1 to 0 first, then 2 to 1, then 3 to 2. When each chain runs, the slot it moves into is already empty, because the ended index was cleared and each lower level has just been vacated. No value written by one step can match a later step, since each later step looks for a higher number than any value already written. The i==1 branch becomes 2 to 1 then 3 to 2, and the i==2 branch has only one level, so it stays as it is. I could instead replace the chains with a loop that decrements every index greater than i. That would be cleaner and would also lift the cap at 3. But this class repeats the same block in two places, and keeping the existing structure with only the order changed keeps the fix small and easy to compare against the comment. I will rewrite the comment to say "low to high".

Some edge cases stay as they are. Indices above 3 are still not handled, so a fifth touch is not tracked. Each chain still moves at most one variable per level, which is correct only as long as no two roles share an index, and that sharing is exactly what the new ordering prevents. I also rely on the ended role being reset before the shift. The visible assignments of -1 in this area suggest that happens, but I want to check it in both blocks.

The same reordering has to go into both copies in this file, the one near the top and the one further down, and into the live TouchControls class, which has the same shifting logic. Otherwise the backup and the real controller drift apart.

The test should set up the layout that shows the problem. Player 1's support and player 2's support go down first. Then player 1's kicking finger goes down at an index above player 2's support. Player 1's support lifts, then player 2's support lifts. Finally a new touch swipes, and the test asserts the ball gets positive z velocity, meaning player 1 still kicks. This should run in both two-player modes, 2 and 3, since the shifting code is shared.